The payslip mail run looks up a template's sender by number. It takes numbers of 10000 and above from the user's own sender addresses and lower numbers from the client's addresses. Today the user's sender list numbers new entries from 1, so they clash with the client's address numbers, and a template pointing at a user's sender can resolve to the wrong address or to none. New user senders should be numbered from 10000 on. The payslip mail tests should cover a sender stored in the user's file, and they must leave the real user configuration untouched.

When the user adds a new sender address in the mail configuration, the dialog gives it `lListe.Max(...) + 1`, or 1 if the list is empty. The first entry becomes the default. The client's addresses (`AMAMOMandantEMailAdresse`) also have small IDs starting at 1. Templates store only `AMAMEVAbsenderID`, and the payslip mail uses the range of that ID to choose the source. So a user sender numbered 1 cannot be told apart from client address 1. That is the cause of the wrong or missing sender.

The fix is in the numbering. I keep the existing rule of taking the maximum and adding one, and put a floor under it: `Math.Max(10000, count == 0 ? 0 : max + 1)`. An empty list starts at 10000. A list whose entries are all below 10000 also jumps to 10000 for its next entry, and a list already above continues at max + 1. I could use a separate flag or a prefix to mark where a sender comes from. But the lookup already decides by range, so fixing the source of the numbers is the smallest change that matches it. The rule that the first entry is the default stays as it is. Addresses a user saved earlier with low numbers keep those numbers. Whether they need renumbering still needs a look.

Today the test `LohnMailTests` models the default template's sender as a client address. It adds an `AMAMOMandantEMailAdresse` with ID 1, and the template points `AMAMEVAbsenderID` at 1. That no longer reflects the case I care about. Instead, I drop the client address and point the "Standard" template at 10000. I then write the sender into the user's file the same way the configuration does: first `AOUKonfigurationsDateien.CreateBenutzerKonfigurationen` on `AALGlobal.GLBenutzerKonfigurationen`, then `SetBenutzerKonfigurationAbsenderEMailAdresse` with one entry. That entry has ID 10000, display name "Lohnbüro Muster AG", address "lohn@muster.example" and `Default = true`. It uses the same values the client address had, so the existing checks on the sender should probably still hold unchanged. This needs `using GalneLor.Utilities`.

Writing the user file from a test is a risk. `GLBenutzerKonfigPfade` and `GLBenutzerKonfigPfadeUndName` are globals, and left alone they point at the real user configuration. The constructor therefore sets them to the test's temporary folder `mOrdner` and to a "Benutzer.config" inside it. The saved tuple `mAlt` grows from three to five fields so that `Dispose` restores both paths along with the database system, the connection string and the configuration object. Since the folder is deleted in `Dispose`, the file goes with it.

There is one edge in order. `MandantMitLohnlauf` runs after the constructor has redirected the paths, so creating the configuration lands in the temp folder. It also runs after `SaveChanges`, which keeps the database and file setup independent. The older "Alt" template has no sender and stays as it was, which keeps the choice of the default template under test.

The test should pin down that a template whose sender ID is 10000 gets its sender from the user's list, not from the client's addresses. Because no client address with that number exists any more, a lookup in the wrong place fails the test rather than passing by coincidence. The existing outcomes should still hold: the business-mail employee is sent, the private-mail one is refused by the server, and the one without mail is printed. A separate check on the numbering rule would be useful too: an empty list yields 10000, and a list topped at 10000 yields 10001.